The text reader for answer and settings files drops any "name = value" line that comes before the first "[NAME]" section. That is the form ToStrList writes, so such a list cannot be read back. Those lines should become properties of their own, each keeping its value.

The constructor splits strData on strSeparator. A "[NAME]" line opens a new property, and each "item=value" line after it becomes an SaPropertyItem of that property. The guard skips a line when prop is still null or when the line's first '=' is missing or is its first character. So a plain "name = value" line before any section is thrown away. That breaks reading back the flat property form that ToStrList produces, which probably matters for the tests that read project info from archives.

I keep the skip for lines with no usable '=' (i <= 0). When prop is null, I build an SaProperty from the trimmed name, set Wert to the trimmed value, add it, and continue. I trim the value because ToStrList writes spaces around '='. Section items keep their value untrimmed, as they do now. Once the first section opens, later flat lines are still read as its items, which keeps existing files unchanged. A test should round-trip a ToStrList output, and also a mixed input with flat lines followed by a section.